The table join test gives false confidence about the seats. It catches the view model's seat commands itself and keeps only a seat-number-to-e-mail dictionary. So it only proves that the commands fire. It does not prove that a seat on the table actually shows the player, the stack or the free state. Sitting down is also driven by typing the RESERVE line by hand, not by tapping a free seat.

I want the test to exercise real seat controls fed the way the game table feeds them. It should tap a free seat to reserve it and check the seated stack after the buy-in. It should also check that the seat becomes free again after leaving.

Today JoinWatchSitAndLeaveTable builds a GameTablesViewModel for Kyoto and hooks UpdateGameTablePlayerCommands with a lambda that writes into a ConcurrentDictionary. On SETDETAILS it stores objCommandDetails[4], which is the e-mail, under the seat number. On CLEARDETAILS it removes the seat. The test then waits for five entries, asserts seat 1 is "Ava", sends RESERVE for seat 7 directly over the socket, waits for the credit form, sends LOGIN with 3000, and later logs out. Nothing in this path touches a seat control. If the seat view misread the PLAYERS fields or never went back to free, the test would still pass.

The seat now has a real control, CSTPlayerControl. It subscribes to BaseGameTable.UpdatePlayerControl through SetBaseTableEvent and ignores commands for other seats. On SETDETAILS it fills a PlayerModel: [1] goes to the display name, [2] to the credit, [4] to the e-mail and [5] to the dealer flag, and the state becomes SEATED on the main thread. On CLEARDETAILS it resets. A tap on a free seat raises OnSeatHereClicked with "SEATONTABLE" and the seat number.

Against that, the dictionary check is checking the wrong field. It asserted "Ava" on [4], the e-mail slot. Against the control, the name comes from [1] as PlayerDisplayName, so that is what I should assert.

So the test should build what the game table builds. I'll make a BaseGameTable for 201/"Kyoto" and nine CSTPlayerControl instances with seat positions 1 through 9, each starting in AVIALABLETOSEAT and bound to the table. The view model's UpdateGameTablePlayerCommands handler then just forwards to table.NotifyPlayerControl, the way the real table page probably does. I'd rather do this than keep asserting on raw command arguments, because it tests the seat's interpretation of the PLAYERS line, which is where bugs would actually show.

The controls are Xamarin views, so I create them inside AppHarness.OnUi along with the model. The state change is posted through Device.BeginInvokeOnMainThread, so every seat check has to go through AppHarness.WaitFor and never be read right after a command. The join now waits until five controls are SEATED, then checks that players[0] shows "Ava" as its display name.

For sitting down, I attach a handler to players[6].OnSeatHereClicked that builds the RESERVE line from the seat argument. Then I call SendTapped on the UI thread. This proves the free seat raises the event with seat 7, not some other number. The LOGIN line stays manual, since the credit form is only a flag here. After LOGIN I wait for MySeatNo to be 7 and players[6] to be SEATED. I also assert its PlayerCredit is 3000, which pins the stack parsing with invariant culture.

The balance checks stay as they are: the balance drops by 3000 after the buy-in and returns to before. On logout I wait for MySeatNo to be -1 and players[6] to be back in AVIALABLETOSEAT. That state is restored by CLEARDETAILS, whose body I still need to confirm sets the free state. The usings change too: System.Collections.Concurrent goes, and System.Linq and the two view namespaces come in. The doc comment should describe the forwarding through BaseGameTable.